When the export's Tar/GZip archive step fails, the final status message still reports a normal export and points at the mailbox output, with no mention of the failure. Users should be told that the archive was not written and where the converted files remain.

Right now the export wraps the archive work in a try block. It reads the output folder from outputPathTextBox, writes the Tar and GZip files, calls UpdateStatusMessage(-2), and then deletes that folder with Directory.Delete. Afterwards it builds strStatMsg the same way whatever happened, saying the output was saved and naming mailboxName plus getSkippedInfo(). If anything in the archive step throws, the user still gets a success-looking summary. The loose converted files, which are the only output, are never mentioned.

I'll add a local flag that starts false and is set right after UpdateStatusMessage(-2), before the folder is deleted. A later failure in Directory.Delete therefore still counts as archived, because the archive exists by then. When the flag is unset, the summary gets an extra line saying the archive could not be written and naming the folder from outputPathTextBox.Text. A flag is simpler than building the message inside the catch, because the summary is assembled later anyway.

One thing still needs a look: whether this block runs only when archiving is requested. If it runs for every export, the note would also appear on exports that never asked for an archive.

A test should force the archive write to fail and check two things: the message names the folder, and the folder survives. A successful run should show no such note.